The field report helpers that look up the default report type hard-code the custom list field code 585 in two places. That bare number hides what it means and has to be kept in step by hand. The lookup should use the shared, named field code.

DefaultFieldReportType and DefaultFieldReportTypeId each build a FormattingService and call GetCustomListForFieldCode with the literal 585. They then loop over the returned rows to find the default report type, or its id. Having the same unexplained number in two methods invites drift: someone can change one and miss the other, and a reader cannot tell that 585 is the report-type custom list.

I'll point both calls at Constants.FieldReport.ReportTypeCustomListFieldCode so the meaning has a name and the value lives in one place. No other file changes alongside this, so I need to confirm that the constant is already defined, holds 585, and has a type that GetCustomListForFieldCode accepts. Otherwise the lookup would quietly read a different list. The row loops stay as they are. A test should check that both methods still return the same default type and id as before.